The job-status message sent to the Web API by UpdateJobStatusAPI is built field by field, separately from the one that UpdateJobStatus sends over SignalR. The two copies can drift apart, so the hub and the API might get different payloads for the same status. Both channels should build the message the same way, from one definition.

UpdateJobStatusAPI currently builds its own JobPrintMessage from the PrnGenerationMessage. It sets PRNID, Status, stStatus, UserID, PRNFileName, PrinterName, MachineName, Case, PRNType, PUMLogId and OrderDetailID, and sets AdminUserID only when it is greater than zero. It then serialises the message, logs it and waits on WebAPIMethod_V2. The SignalR UpdateJobStatus builds the same kind of object inline. So any new field, or any change in how Case or PRNType is converted, has to be made twice, and it is easy to miss one. The fix is to move the SignalR construction into a public builder that returns the message, have UpdateJobStatus use it, and have UpdateJobStatusAPI serialise that builder's result directly. I prefer this to making SignalR call the API version or the other way round, because the two send paths differ: one calls the hub without awaiting it and re-sends under the admin's ID, the other waits on the HTTP call.

One edge case matters. The API version sets AdminUserID on the message, but the SignalR code instead re-sends with UserID replaced. I still need to check that the shared builder sets AdminUserID the same conditional way. If it does not, the API payload loses that field. Each call returns a new object, so the SignalR UserID swap cannot leak into the API message. A test should serialise the message for a job with and without AdminUserID and compare the JSON against the old field set.